Call sites still carry redundant casts and temporary variables. Examples are `(Nest.Components.Grid.Tile)hero.Tile` when calling the pathfinder, and `(DataBucket)` casts before reading `Id`. These make the code noisy and hide the real types. Remove the unneeded casts and temporaries without changing behaviour.

In the ability constructor, `AvailableMoveTiles` comes from `Pathfinder.FindReachableTiles`. It is called with `hero.Tile` cast explicitly to `Nest.Components.Grid.Tile`. The cast is probably left over from a time when the hero's tile property was typed differently. Other call sites in the project already pass `unit.Tile` straight into `ApproachTile` and `GetTilesAroundByDistance`, or are being changed to. So the parameter most likely accepts the game's tile type without a cast. Before I drop it, I still need to confirm that `hero.Tile` converts implicitly to the pathfinder's parameter type. I want a plain pass-through, not a different overload.

I am keeping the rest of the line the same. That covers the `HasFreeSpot` predicate, the `Select(t => t as Tile)` projection back to the local tile type, and the stopwatch logging. The result type is unchanged. A test should check that a hero with a given range gets the same set of reachable tiles as before. It should also check that tiles without a free spot are still excluded.